When someone applies to become a master, whatever they type into the form (name, WeChat, Alipay name and number, speciality, detailed introduction and so on) goes into the form body exactly as typed. If any field contains '&' or '=', the fields split in the wrong places and the server gets broken or shifted data. Every field needs to reach the server exactly as entered.

Right now the submit handler formats the "ds/MasterApply" POST body with string.Format, as UId={0}&Mz={1}&... . It drops input_name.text, text_shengxiao.text, input_wx.text, text_city.text, input_aliname.text, input_alinum.text, the comma-joined jinenglist, input_techang.text and input_xiangxi.text into it raw. The existing comment already admits the problem. An '&' in the free-text introduction starts a new pair, an '=' confuses key and value, and characters like '+' or '%' probably get decoded differently by the server. I'll wrap each user-supplied value in Uri.EscapeDataString. That keeps the single string.Format call and the existing RequestPost(url, body, null) signature, so I don't have to restructure it into a dictionary or a form-builder API. UserId stays unescaped because it is our own identifier and not user text.

The skill list is joined with commas first and then escaped as one value, so the server probably receives the same comma-separated string once it decodes. I also need to make sure the file imports System for Uri. The 200-character check runs on the raw text before escaping. Encoded values can grow well beyond that, especially Chinese text, which becomes three percent-escaped bytes per character. That's fine as long as the server decodes before applying any length limit, but I should still check that. A test should submit fields containing '&', '=', '+', '%' and Chinese characters and confirm each field comes back from the server intact. The comment should be updated to match.